In the tutorial hand guide, once a Drag stage has run, the pointing hand stays shrunk at 0.65 scale for every later Click stage. Click stages should show the hand at its normal full size no matter which stage came before.

Right now the switch on the hand type in TeachPanel sets HandParentRTF.localScale to 0.65 by 0.65 in the Drag case. The Click case moves HandRTF to its local position, enables handDoScale and checks teachStage.FingerUp. It never touches the parent's scale. Since the scale is a property that persists on the transform, a Click stage that follows a Drag stage inherits the shrunken hand. The existing comment even describes this carry-over.

The fix is to have the Click branch set HandParentRTF.localScale back to Vector3.one. I'll also update the Drag comment to say Click now restores the scale. I'm putting the reset in the branch that needs full size rather than resetting before the switch, which keeps each case responsible for its own scale. I'm not sure whether other HandEnum cases further down the switch depend on scale, so that is worth a look.

A test should run a Drag stage, then a Click stage, and check that the parent scale is (1,1,1). It should also confirm that Drag still yields 0.65.